When several goods inventory codes are saved in one request, the JSON reply reports only how the last save went. An earlier failure is hidden if a later item succeeds, and an empty or unparsable list leads to a crash. The reply should report any failure and handle an empty list.

Right now the save action deserializes the body into a List<CodeGoodInv> and calls op.Save on each model. Each call overwrites dbResult, so the JsonResponse takes Success and Message from whichever item came last. A failure in the middle of the batch gets replaced by a later success, and the caller is told everything worked. When the list is null or empty, dbResult stays null, and reading dbResult.Success throws.

I'll keep a separate failResult that is set whenever a save does not succeed, and swap it into dbResult before building the response. I don't want to stop the loop early, because the existing per-item handling, such as the "插入重复键" message check, should still run on every item. If several items fail, the last failure is the one reported. That seems acceptable, though gathering every message would be nicer. A null dbResult then maps to success with an empty message. Tests should cover a failure followed by a success, which must report failure, and an empty list, which must report success without throwing.